The rendering manager stream device can report its capabilities, but neither the tests nor the example program exercise this. A query test should confirm the call succeeds and that the reported formats include ASF. The example should print the result, so regressions show up and users see how to call it.

The query test in the RenderingManagerTests namespace opens a device with the "job6-query" job. It then checks GetTimelineData: a two-and-a-half-hour range returns a timeline with three segment elements, and a reversed range returns TRINITY_RESULT_INVALID_ARGS. GetCapabilities on IRMStreamDevice is never called there. The example program also goes straight from opening the device to GetRenderer. So if the capabilities call breaks or stops listing a format, nothing catches it.

In the test I'll declare a null capabilities string, assert GetCapabilities returns OK, and assert the string contains "<string>asf</string>". A substring check is looser than parsing the XML with XmlDocumentOf, but that's all I need. It pins the one format the job is expected to support without tying the test to the rest of the document's layout. I'll run it before the timeline assertions, on the same device. In the example I'll call GetCapabilities and pass the result code and string to Print, the same way the other calls are reported.